The font's bounding box is stored oddly: xMax and yMax sit in the rectangle's Width and Height slots and are clamped at zero. Anything that reads BBox's width, height or right edge gets wrong values, and negative maximums are lost. BBox should be a true rectangle, and the PDF FontBBox must still read xMin yMin xMax yMax.

Right now FontInfo builds BBox as Rect(xMin, yMin, xMax, yMax) using the x, y, width, height constructor. It clamps the last two with Math.Max(0, …) because a Rect cannot have a negative size. PdfFontDescriptor then writes Left, Top, Width and Height as the FontBBox numbers. The PDF output comes out right only because both sides agree on this misuse. BBox.Width is really xMax, and Right is xMin plus xMax, so any other code reading BBox is probably wrong. A negative xMax or yMax would also be replaced by zero. I'll build the Rect from the two corner points instead, which stores a real rectangle and needs no clamping.

With that, the descriptor has to write the corners rather than the size: Left, Top, Right, Bottom. Here Top is the smaller y (yMin) and Bottom is yMax, since the Rect's y grows downward while the font's y grows upward. The two-point constructor also normalises the corners, so a reversed head table would come out swapped instead of broken. The int cast still happens before the scaling by 1000 / UnitsPerEm, as before. Other users of BBox, if there are any, still need a look, since Width and Height now mean real extents. A test should load a font whose xMin is negative and check that FontBBox equals xMin, yMin, xMax and yMax, each scaled to 1000 units per em.